On Linux under Mono, a paintbox's contents never appear in its window. The paint handler draws the buffer bitmap, but nothing shows up, and later drawing in the same paint is lost too. Paintboxes should render their buffer on Linux just as they do on Windows, without any change to how the buffer is created or how existing behaviour works elsewhere.

The paint handler takes the C_Paintbox's F_buffer. If it is a C_Bitmap, the handler looks up its BitmapEx through bitmap(buffer.F_Handle) and calls e.Graphics.DrawImage on the whole image at the origin. The likely cause of the failure is libgdiplus: it draws nothing when a 24-bit bitmap goes onto a window Graphics, and it drops the rest of that paint as well. The buffer on Linux is probably 24-bit because C_Bitmap.M_New_bitmap creates it that way, though I still need to confirm that. I could change the buffer format where it is created, but that affects every other use of the bitmap. Converting only at paint time keeps the fix local. So I check Bmp.PixelFormat. For Format32bppArgb, Format32bppRgb and Format32bppPArgb I draw directly, as before. For any other format I Clone the same rectangle as Format32bppArgb and draw the clone, disposing it with a using block.

The early return for a null bx or a null Bmp keeps the old no-draw behaviour. Cloning on every paint costs some memory and time for non-32-bit buffers, but only in that path. A test should paint a 24-bit buffer under Mono and check that the pixels reach the window, and also check that 32-bit buffers are still drawn unchanged.